The tab-switching handler and the menu builder in the Vb configuration view are harder to read than they should be. They spell out SafetyDesigner.Public.Model and System.Windows.UIElement in full every time. Two unrelated locals in the same handler are both called tmp. The menu entries are called item1 and item2. I want this code tidied so names say what they hold and the qualifiers stop crowding the lines. Behaviour must not change: the same tabs, Save visibility, error log and message box text, and menu entries.

The handler builds the view for the clicked tab. It hides and disables Save, then picks content by tag. For tag "3" it does one of two things. When the app is offline or no LiDAR is selected, it makes a VbView with a null LiDAR. Otherwise it asks the LiDAR factory for a device from the current model ID, builds a VbView, connects it, and shows and enables Save. If the factory returns null, it logs the error, shows a message box, and leaves view null. Later, before the outgoing view is disposed, it writes pending edits back through IUpdate. All of that logic is fine. The trouble is only how the code reads.

Every access to the current LiDAR goes through SafetyDesigner.Public.Model, which pushes the real condition off to the right. The handler also uses one short name, tmp, for two unrelated things: the new monitoring view and the outgoing child cast to IUpdate. A reader has to work out which tmp is meant. Their scopes obviously do not overlap, since the file compiles today, but the reuse is still confusing. In GetMenu, item1 and item2 say nothing about which entry is the user manual and which is the network config recovery.

I will write Model and UIElement unqualified. Visibility, MessageBox and MessageBoxButton are already used unqualified here, so System.Windows is probably imported and UIElement will resolve. Model is the riskier one. It only binds correctly if the file imports SafetyDesigner.Public, or if nothing closer is called Model. That includes a member of this class or its base, or a type in SafetyDesigner.BinObj.Vb, SafetyDesigner.BinObj or SafetyDesigner. I still need to check the using directives and the class hierarchy before relying on it. If anything else named Model is reachable, I keep the qualifier or add an alias rather than risk a silent rebind.

The renames are plain. The monitoring view becomes vbView, which stays distinct from the outer view it is assigned to. The IUpdate pattern variable becomes update, and calling update.Update() reads fine. The menu items become manualItem and recoveryItem, after their Tag values. Each new name must not already be used in its scope. The pattern variable in particular takes the scope of its enclosing block, so a clash with a local named update would stop the build. I considered pulling Model.CurrentLiDar into a local for the online branch. I am not doing that, because it moves reads to a different point in time, and this change should stay purely cosmetic.

Nothing outside this file needs to change. All the edits are to locals or to how names are written, and no signature, string literal or event hookup moves. The log text "Can't Created LiDAR,Model ID :[{0}] Error" and the message box arguments stay character for character the same, odd wording included. Changing user-visible text is not part of this work.

No new behaviour means no new unit test. What has to hold is a clean build, which confirms Model and UIElement resolve to the same types as before. A quick manual check should then confirm the rest. Clicking tab 3 offline shows monitoring without Save. Clicking it online with a valid model connects and shows Save. An unknown model ID still logs and shows the same message box. Switching away still writes edits back before disposal. The menu still lists UserManual and Net Config Recovery, and both still route to Menu_OnClick.